Opening a saved pipe-lowering calculation loads the wrong value into the calculation name field (DAT_LST_OD), and the input parameters read after it may be misaligned too. The name should load as saved, and a freshly opened lowering form should start with that field empty.

When the loader reads a saved calc, it calls LineInput(S) twice in a row into EMAIL and then puts EMAIL into DAT_LST_OD.Text. The first call probably consumes a header line. The second consumes a whole raw line, so whatever that line holds ends up as the name, and the input parameters read afterwards start from wherever that leaves the stream. I am keeping the first LineInput and changing the second read to Input(S, EMAIL), which reads one delimited field. That is probably how the file's writer lays out the name, and if the writer quotes it, the quotes come off. I am not removing the duplicate outright, because the first line still has to be skipped. I still need to check that the save routine writes the name in a form Input can read, and that the reads after the name line up once it changes.

The existing lowering test opens CalcLowering from mnu_pipe_lower and fills the form through Ui.Pick calls. I will add a check before any input that DAT_LST_OD.Text is an empty string. That shows no name is loaded or left over when the form opens fresh. A round-trip test that saves and reloads a calc and compares the name would test the load path directly. That still needs a look.